After the twin-claw weapon (equip 9011) is taken off the hero, its left and right weapon models stay visible in the hero panel. The hero should show no weapon model at all once the weapon is unequipped, whether it is a single-model or a twin weapon.

In UIHeroGroup, the branch that runs when the hero has no weapon hides Wuqi and the weapon icon and quality. It never touches Wuqi_left and Wuqi_Right, which are the two models used for twin weapons like the claws. So once a twin weapon has shown them, they stay active after the unequip, and a later refresh does not clear them either. The simplest fix is to hide both twin models in that same branch, next to Wuqi. That branch already describes the no-weapon state. Routing through the equip path instead would mix up the two states.

The equip path probably turns on the right models for each weapon type, but I should check that equipping a single weapon after the claws also hides the twin models. The test adds a few lines to the existing hero test. It gives 9011, equips it through the UI, and checks that WuqiEquip.ID is 9011 and that both twin models are active. Then it unequips and asserts that none of Wuqi, Wuqi_left or Wuqi_Right is active.